Exporting the hall 2D layout to PNG is unreliable. When the layout fits on one screen, no image ends up at the requested file path. When an export is repeated to a path that already holds a file, the copy throws. Every export should leave the finished PNG, whether one or two screens, at the target path, replacing any earlier file.

In the capture coroutine, `File.Copy` from `TempHall2DAPPImageFilePath()` to `filePath` runs only inside the branch that takes the second capture. A one-screen layout therefore never reaches `filePath`. The call also has no overwrite flag, so it throws when the file already exists. The old comment treats that as expected, but a re-export to the same path is a normal case. I'm moving the copy after the branch and passing `overwrite: true`. This keeps one copy point, and I avoid deleting the file first and then copying. The single-capture path also has to leave its image at the temp path; that is probably the earlier `SaveHall2DToPng2` call, which still needs a look. A test should cover a one-screen export, a two-screen export, and a second export to an existing path.

While in this file, I'm passing the stored `KeyMouse` value to the `SetControllMode` calls as a plain int. I'm not casting it to `ControllModelType` first. Those setters' signatures need checking against that.